The shared test helper that clicks a dialog's button on the dialog's own thread is going away. The synchronisation test that answers the folder choice and the sync confirmation still has to click OK on the thread that shows them. This keeps the test from hanging or failing on cross-thread access.

In this test, the timer tick walks the visible open forms. For a FolderForm or SyncConfirmForm it finds "OkBut" and hands it to cUser.Press. That helper checks InvokeRequired and either BeginInvokes PerformClick on the form or clicks directly. The helper is being removed from the shared user-simulation class, and the other synchronisation test now inlines the same logic. So this call site has to carry it too, or it won't compile.

I'll inline it here the same way. Look up the button, then use form.BeginInvoke with ok.PerformClick when InvokeRequired, and call PerformClick directly otherwise. A comment will note that the folder choice runs on the synchronisation's own thread. BeginInvoke rather than Invoke keeps the timer tick from blocking on the other thread. The behaviour should stay identical, so the test should still answer both dialogs, whether shown from the UI thread or the sync thread, without stalling.